Several integration test classes, including the login, room, economy and start-jobs tests, each carry their own copy of the free-port helper and the frame-running wait loop. They also repeat the fresh-install setup. These copies drift and are tedious to maintain. The test suites should share one definition of each so that a fix lands everywhere at once.

Today RoomTests, EconomyTests, StartJobsTests and LoginTests each define FreePort, which binds a TcpListener on loopback port 0, reads the port and stops the listener. Each also defines Until, which runs Host.Frame at 1/30 until the condition holds or the time runs out. While the StateUpdate level is loaded, Until taps PanelNotice's ButtonOK when it is active. The copies are identical except for the default timeout: 20 seconds in some classes and 40 in others. I'll move both into the shared TestRepo class next to its copy helper. Timeouts differ per suite, so TestRepo.Until takes seconds without a default, and each class keeps a one-line wrapper with its own default. That way callers don't change.

TestRepo has no using directives for System.Net or UnityEngine, so I'll fully qualify those names; it probably already imports System for Func. StartJobsTests and LoginTests also lose their inline StreamingAssets copying in favour of TestRepo.FreshInstall, which needs to cover the same steps. The existing tests passing unchanged is the check.